The tests that open the main window do not match how a returning user starts the program. They set a country but have no cached product catalogue for it, and they dispose the form without the teardown that a real close performs. As a result, the notification machinery can outlive a test, and startup takes a path real users don't. The tests should model a returning user with the catalogue cached and tear down cleanly.

Today the setup marks the EULA as accepted, turns on the startup page, turns off the new-blast assistant and sets CountrySupport.CountryCode to "NZL". Nothing is written to the product cache folder, so the form starts with a chosen country but no catalogue. That is probably a state no real user is in, and startup may go off to fetch or rebuild the catalogue. I'll make the cache folder through GetProductCacheFolderName, create it, and write a minimal "NZL.dat" holding "{}". That should be enough for a cache-presence check, though I still need to confirm the loader accepts an empty JSON object. The file is named after the country code, and I'm assuming that matches how the cache is looked up.

In teardown, both tests' finally blocks call form.Dispose(), and the second also restores QuateLio.SPFeatures.Variant. The window's own closing also shuts down Calnoza.WinForms.NotificationMgr, and skipping that probably leaves notification state or a background resource alive into the next test. Driving the real close path would bring up the save-blast question, so instead I'll add a small private static Dispose helper that disposes the form and then calls NotificationMgr.ShutDown(). Both finally blocks will call it, and the second still restores QuateLio.SPFeatures.Variant afterwards. The tests should show that the window comes up with a cached catalogue and that repeated runs don't interfere with each other.